Across the Ebx types, GetHashCode methods hardcode the FNV magic numbers. The offset basis is written in two forms: sometimes as (int)2166136261, sometimes as -2128831035. The multiplier 16777619 is also repeated on every line. This makes the code hard to read and easy to mistype. I want every hash method to take its seed and multiplier from one shared, named source, with the computed values unchanged.

This GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds in TextureInput, InputChannel, TextureInputHandle, OutputChannel, FieldFlagChanged0, Enable and UseHandle by multiplying by 16777619 and XORing each field's hash. Sibling types do the same. Some seed with the literal -2128831035, which is the same 32-bit value. At least one type puts its seed assignment outside the unchecked block. The duplication is the problem. A typo in any one copy would quietly change that type's hashing, and nothing would flag it.

I will route the seed through a shared FNV1Hash.Init and the multiplier through FNV1Hash.Prime. I will leave the field order and operator layout alone, so results stay bit-for-bit identical. A generic helper that takes a list of fields would be tidier, but it would change the call shape and possibly allocate. Init must hold the same wrapped value, -2128831035, and be usable as an int. Then the var declaration here still infers int, and the seed assignment that sits outside unchecked still compiles. Every other GetHashCode that uses these literals has to change the same way. A test should check that hashes for fixed field values match the previous hand-computed results.